Network resource enumeration only works in a 32-bit process. In a 64-bit process, entries are read at the wrong address because the buffer pointer is truncated. This can crash or return garbage. Enumeration should return correct entries in both 32-bit and 64-bit processes.

The loop walks the buffer filled by WNetEnumResource. It counts qty down and, for each entry, computes an address from rp.ToInt32() plus qty times structSize. It then marshals a NETRESOURCE from that address and enqueues it in NetResourceCache. The comment already admits the flaw. ToInt32 truncates a 64-bit address, so once the process is 64-bit the computed pointer can land anywhere. The fix is to widen the arithmetic: take rp.ToInt64(), add the offset, and build the pointer with new IntPtr(long). That constructor accepts the full value on 64-bit. On 32-bit, an address from a valid buffer fits, so it behaves as before.

I keep the reverse iteration and the per-entry marshalling before the next call overwrites the buffer. Only the address computation and its comment change. A test should enumerate resources in a 64-bit process and check that the returned entries have sensible names and types. The same test in 32-bit should still produce the same list as now.